After switching languages at runtime, some screens keep showing texts from the previous language. This happens when they were created before the text library, so they refresh before the library holds the new language. The text library should always apply the new language first, wherever it sits in the creation order, so every screen shows texts in the new language.

ApplyLanguageOnObjects walks GlobalsBase.CreatedObjects in creation order. Each object applies its language texts, and screens re-show their bound values, marshalling through Invoke when InvokeRequired. The doc comment says the text library comes first "as it was created first". Nothing guarantees that, though. If a screen or component is created before the MessageLibrary, it reads its texts while the library still holds the old language, and it is not refreshed again.

Rather than depend on creation order, or restructure how objects register, I sort the sequence: OrderBy with a key of 0 for any MessageLibrary and 1 for everything else. OrderBy is stable, so all other objects keep their relative creation order, and several libraries, if there are any, keep theirs too. OrderBy also runs over a snapshot once enumeration begins. That probably makes additions to the collection during the loop harmless, but this still needs a look. The change needs System.Linq and the MessageLibrary namespace, and the comment must drop the creation-order claim. A test should create a screen before the library, switch language, and check that the screen shows the new-language text.